The screen-information code no longer builds. In the xyPlot "new style" property partial class, the file imports a namespace, ComponentList.Properties, that the compiler cannot resolve. The globalized description attribute on nearly every property is also written in a form the compiler probably cannot bind. Sibling files have the same kind of problem: stale using directives and delegate calls through names that do not exist. Every error has to be cleared so the project compiles. The property grid should still show the same localized categories and descriptions for the xy plot, with no behaviour changes.

The class xyPlotPropertiesNEwStyle implements ICustomTypeDescriptor and exposes many properties to a property grid. These include hMaxValue_X, MaxName_X, MinAddress_Y, xyPlotBgColorIndex, ShowGrid, Name, Id, TopLeft and Size. Each one carries two localization attributes: GlobalizedCategoryAttribute with a category key such as "CatValueScaleProperties", "CatAppearance", "CatDesign" or "CatLayout", and GlobalizedCategoryDescriptorAttribute with a description key such as "dschMaxValue" or "dscLabelText". The file also imports ComponentList.Properties, and the compiler cannot find it. An unresolved using directive stops the build by itself, even if nothing in the file uses it.

The attribute spelling is the second problem. C# looks up an attribute name in two ways: the name as written, and the name with "Attribute" appended. The category attribute is written out in full as GlobalizedCategoryAttribute. The descriptor attribute is probably declared as a type named GlobalizedCategoryDescriptor, with no suffix. If so, the compiler never finds GlobalizedCategoryDescriptorAttribute, because it tries that exact name and GlobalizedCategoryDescriptorAttributeAttribute, and neither exists. I still need to check the declaration. Either way, writing it as GlobalizedCategoryDescriptor resolves in both cases: it binds to a class named GlobalizedCategoryDescriptor, and also to one named GlobalizedCategoryDescriptorAttribute through the suffix rule. So the short form is correct whatever the class is called, and I don't have to rename the attribute class itself. Renaming would ripple into every other property class that uses it. I will leave GlobalizedCategoryAttribute alone, since it is not part of the failure.

The fix is mechanical: remove the dead using and change every descriptor usage to the short name. I will keep the string keys exactly as they are, because they are resource lookup keys, and changing them would break the localized text shown in the grid. That includes "dscError Message Color" with its embedded spaces, and "dscFont1". The other attributes stay in the same order on each property: Editor, TypeConverter, MergableProperty, RefreshProperties and Browsable. ICustomTypeDescriptor reads these attributes, so their values must not change. The trailing whitespace after the MinName_Y attribute is harmless, and I won't fix it here.

This class is one part of a wider cleanup. Other files in the same projects import namespaces that probably don't exist: ScreenInformation.Properties, ComponentList.ControlUtilities, ScreenInformation.ClassList, ClassList.CommonConstants as a namespace, and others. Those directives have to go. One MDI form declares private delegate types and then calls ip.Invoke and iu.Invoke. Those calls should go through the existing _screenMDIChangeTextColor and _screenMDISetFillPatternColor members instead, and the unused private delegate type declarations can then be dropped. The Shape base class in ClassList also has to exist so that references to it resolve. After removing each using, I should check that no type in the file depended on it. If one did, the right fix is the correct namespace, not deleting the line blindly.

I also need to confirm that nothing else in the solution refers to the long descriptor name through reflection, for example a GetCustomAttributes call keyed on the type. The attribute type is the same whichever spelling the source uses, so reflection keeps working.

For verification, the main check is a clean compile of these projects. Beyond that, a useful test builds the type descriptor for xyPlotPropertiesNEwStyle. It should assert that a property like hMaxValue_X still has category "CatValueScaleProperties" resolved to its localized name, and that its description comes from the "dschMaxValue" key. It should also assert that Browsable(false) still hides BottomRight. A further check is that picking a text colour or pattern colour still reaches the project handler before the toolbar strip is repainted.